Several web API helper methods in the utilities class use local names with stray numeric suffixes, such as a client called "client2", a response called "response3" and a URL called "url4", where no first or second version exists. One method that builds the scanner overlay also casts the overlay to Grid before adding the cancel button. This makes the code look unfinished and harder to read and review. I'd like these methods tidied to plain, consistent names and the extra cast dropped. The HTTP calls, the URLs and the error handling must behave exactly as they do now.

The save helper opens a fresh HttpClient over ModernHttpClient's NativeMessageHandler and serializes _postObject to JSON. It builds the URL from getBaseAPIURL() plus _postParams. It then sends a POST when _isNew is true and a PUT otherwise, calls EnsureSuccessStatusCode, and returns a success message. The delete helper follows the same shape with DeleteAsync and returns the response body. The locations lookup escapes the zone and company values, appends an OData $filter and issues a GET. These methods call their locals client2, response3 and url4. The suffixes carry no meaning. Inside each method there is only one client, one response and one URL, and the locations method already uses plain client and response. The names are probably left over from copying blocks between methods, and they make a reader hunt for a client1 or a url3 that doesn't exist.

The fix is a local rename: client2 becomes client, response3 becomes response and url4 becomes url. Every one of these is declared inside a single method or using block, so nothing outside the method can refer to them. Before renaming I still need to check each method for an existing local, parameter or field called client, response or url that the new name would clash with or shadow. This matters most in the locations method, where url4 gains the plain name url. The repeated using-HttpClient blocks invite pulling everything into one shared request helper. I'm not doing that here. It would change structure and possibly exception flow, and I want a change that can be confirmed by reading alone.

The overlay line currently casts doc to Grid just to reach Children. If doc's declared type already exposes a Children collection that accepts cancelBtn, the cast is noise and can go. That depends on how doc is declared earlier in the method, which I need to confirm. If it is a more general type, removing the cast won't compile, and I would keep the cast or type doc more narrowly instead. Either way, the same object still goes into the ZXingScannerPage constructor.

Nothing else should need to change. There are no public signatures, string literals or URL fragments involved. The "Item processed successfully." text, the filter format and the EnsureSuccessStatusCode checks stay the same. Callers don't see local names, so no other file is affected.

Because the intent is zero behaviour change, the useful checks are ones that would notice an accidental rewiring. A new item must still be sent with POST and an existing one with PUT, to the same URL. A non-success status must still throw and reach the existing catch. Delete must still return the response body. The locations request must still produce the same filter string, with quotes doubled and values escaped. Beyond that, a clean compile and a quick scanner-page smoke test showing the cancel button on the overlay should be enough.